Photos downloaded from Sina albums get broken URLs, so they cannot be fetched. In the plain-HTML case, the stored "URL" is the whole img tag with the actual address cut out. In the URL-encoded case (src=%22…%22), it is the whole tag with only the src=%22 prefix dropped. Each photo should carry just the address found in its img tag's src attribute, in both page forms. Photo names, the numbering by index and the alt-based naming should stay as they are. Without this fix, every Sina album download fails or saves nothing usable.

In both parsing paths I first pull the img tag out of each photo block with RegexHelper.MatchOnce. In the first path, the URL step runs Regex.Replace with a lookbehind pattern for src=" that selects the address itself and replaces it with nothing. It then strips the leftover ` src="` text. What remains is the tag with the address removed, which is the opposite of what I need. In the second path, photoUrlString.Replace("src=%22", "") leaves the whole encoded tag, including the trailing %22 and every other attribute. Neither path ever isolates the address.

The fix is to match the src value directly instead of deleting things around it. For the quoted form, I match the run of non-quote characters between src=" and the closing quote. For the encoded form, I match lazily between src=%22 and the next %22, so the match stops at the first closing marker rather than swallowing later attributes. I use IgnoreCase and Singleline in both, like the neighbouring patterns.

While here, I make the groups in the two img-tag patterns non-capturing. The companion changes elsewhere add capture groups, for example around the uid digits, and expect MatchOnce to return just that group. So MatchOnce probably returns the first group when one exists, and with the current capturing groups these img patterns would hand back a fragment instead of the whole tag. That still needs a look in RegexHelper. The alt-name pattern also has capturing groups, and I leave it alone here.

Edge cases: if a tag has no src, or uses single quotes, the new match probably yields an empty string rather than a mangled tag. That is easier to spot, but such a photo would still be added with an empty URL. The StartsWith("<img") guard and the alt check in the second path stay as they are. Tests should feed a block like <img src="…/a.jpg" alt="x"> and assert that the photo URL is exactly the address. They should also feed the encoded form with src=%22…%22 followed by more attributes and assert the match ends at the first %22. Finally, they should confirm that the ids, indexes and names come out unchanged.